GUIDataTable's paging and pooling code is harder to read than it needs to be, and it no longer matches the cleanup that GUIDataGridII is getting. In the page refresh, the count of rows to drop and the count of rows to add are held in variables named `minus` and `minus2`, which say nothing about their meaning. `remain` is declared on one line and assigned on the next. The selection setter's parameter is capitalized, unlike its own doc comment. The pool method calls `.gameObject` on something that is already a GameObject. Behaviour must stay exactly the same.

In the page refresh, `pageRenderCount` is the number of rows the current page should hold. With `pageColumn` non-zero, it is the remainder of `totalCount` after `currentPage * pageColumn`, clamped between zero and `pageColumn`. Otherwise it is `totalCount`. The code then subtracts this from `content.childCount` into `minus`. If that is positive, it returns children to the pool, walking backward from index `minus - 1` to 0. Later it computes the opposite difference into `minus2` and, if that is positive, creates rows starting at `rowStart`. The names `minus` and `minus2` hide the fact that one counts surplus children and the other counts missing ones. I'll call them `surplus` and `missing`. The loops, bounds and conditions stay as they are.

The smaller items are of the same kind. `remain` can be declared where it is assigned. `ReturnObjectToPool` takes a `GameObject go`, so `go.gameObject.SetActive(false)` is just a detour through the object's own reference and becomes `go.SetActive(false)`. `SetSelectedRenderer` names its parameter `Renderer`, while the `<param name="renderer">` doc already says lowercase. Renaming it fixes the doc mismatch and stops it looking like a type name. Nothing inside that method uses a field called `renderer`, so the lowercase name shadows nothing there. I'll check the rest of the class for a `renderer` field or property just in case.

GUIDataGridII has the same `ReturnObjectToPool` and `SetSelectedRenderer`, so I'll make the same edits there to keep the two classes alike. These are local renames and a redundant property access, so no caller has to change. For tests, I'd pin down the page arithmetic: 25 items, 10 per page, page 2 should render 5 rows, and a page past the data should render none. Going between pages of different sizes should pool the surplus children and create the missing rows. Selecting a renderer should still clear the previous highlight and fire `selectedChangeHandler`.